The About form builds the application folder from the assembly's code-base URI, and gets it wrong for folders with spaces or special characters, for network (UNC) shares, and whenever the folder already ends in a backslash. It should produce the real local folder path every time.

Right now strPath comes from running GetDirectoryName on the raw CodeBase string, which is a URI like file:///C:/... . That leaves a "file:\" prefix, and the code strips it with Substring(6). The strip only happens inside the branch that adds a trailing backslash, so a path that already ends in "\" keeps the prefix. URI escapes such as %20 for a space are never decoded either. A UNC location comes through as "file:\\server\share", and cutting six characters from that leaves a malformed path.

I'd rather convert the CodeBase to a Uri and take its LocalPath before calling GetDirectoryName. That decodes escapes, gives a proper UNC or drive path, and leaves no prefix, so the fixed-offset strip goes away and the branch only appends the backslash. The search below that starts at position 4 to skip a "C:\" root. For a UNC path that offset probably means something different, so that logic still needs a look. Tests should cover an install folder containing spaces, a UNC share, and a path that already ends in a backslash.